The example scene has no way to reach the in-game help. The pause menu offers no Help entry. No help, enemy-help or tower-help menus are registered. Tapping a tower's help button opens a tower page that never learns which tower it is about. Players should be able to open Help from the pause menu and see an Enemies tab and a Towers tab, with one button per unit. They should be able to open a filled-in page for each enemy or tower. The enemy icons those pages use must exist before any data asset is read.

The shop builder currently owns a private Tabs helper. It takes a ShopMenu and builds a tab bar where each button gets a FeatureActivator for the matching entry of in_Features, plus a TabButtonController and a content container. RegisterIcons creates blank placeholder sprites for IconNames, which are the names the data assets give their icons. It also takes optional params names that replace that list when given.

The help menu needs the same tab bar: an Enemies tab and a Towers tab. Those tabs should not be gated by any feature unlock, so I don't want to copy the helper into the help builder. I'll make Tabs public. I'll widen its menu parameter to MenuBaseComponent so a HelpMenu can pass itself. I'll allow in_Features to be null, and in that case skip the FeatureActivator entirely. A null array is simpler than inventing a "no feature" FeatureType value, and existing shop callers still pass their arrays, so they behave as before. The comment should say the gating applies only when features are given.

The enemy help buttons and pages show enemy icons. Those icons need blank sprites registered before assets load, just like the upgrade icons. I'll add Icon_Enemy_Flea, HornetSoldier, HornetFighter, BeeWolf, Moth and HornetThief to IconNames. With all the names in one list, the params override has no purpose, so RegisterIcons goes back to taking no arguments. Any caller that still passes names needs a look, and probably there are none.

Elsewhere, the help builder registers the three menus and is hooked into the menu list next to LevelContent. The pause menu gains a Help button wired to OnHelpButtonClicked. TowerHelpButton's click has to cast the opened menu to TowerHelpMenu and call Initialise with its unit type. The null check covers the case where the menu isn't that type. A test should check three things. First, shop tabs still carry FeatureActivator. Second, help tabs have none and are always enabled. Third, every enemy icon name resolves to a registered prefab before assets load.